When the template page for a statement fails to open, an error message appears, but the statement is still formatted and drawn onto whatever page handle was left over from before. A failed template load should stop that statement instead of producing a wrong or broken page.

Two statement routines open the template with pdf.open_pdi_page(mintPDFpdi, 1, "") inside a try block. On an exception they show a MessageBox ("Show_OH_AK_WksA_stmt_record" in one, "Show - OHAKWKS-K" in the other), then fall through to FormatPDFPage() and the rest of the drawing. mintPDFPage still holds whatever value it had before, probably a page from an earlier statement or an invalid handle. So the output can end up on the wrong template or fail later with a less useful error. The existing comment even says drawing continues on the stale handle.

The simplest fix is to return from the catch in both places, right after the message, so nothing is formatted or queued for that record. I'm not resetting mintPDFPage or trying a retry. I'm also updating the comment to match the new behavior. I still need to check that returning early doesn't skip cleanup that callers expect, such as closing the PDI document or ending a page. A test should force open_pdi_page to throw and confirm that FormatPDFPage never runs and no page is emitted for that statement.